When the gacha top reply has no ticket series, the ticket tab gets a null list, because ApiRequest turns an empty JSON array into null. The ticket category, and likewise the normal and premium ones, should treat this as an empty list instead of failing.

Right now the ticket category's SetResponseData copies resData.gacha_list.ticket_gacha straight into gachaTypeObjectTicketList. An empty array in the reply arrives as null, because ApiRequest maps [] to null. So anything that later walks or counts the list probably hits a null reference. I could put null checks at each use of the list, but it is simpler to swap in a new empty List<GachaListTypeTicketData> at the one place it is assigned. Then every reader sees an ordinary empty list. The normal and premium categories have the same line, so they get the same fallback. The test that now drops premium_gacha from the reply should instead clear it to an empty array, since that is the case the server actually sends. A test should pin down that an empty premium list loads without error.

While I'm in here, I'm renaming the shared base field playPatternData to playingPattern. It holds the pattern of the draw that is in progress, and the new name says so more clearly. That means OnConfirmPositive in all three categories has to pass the renamed field to GachaUnit.PlayGacha. It also means the assignment in PlayWithJudgement must change to match.